Computing a block's functional signature fails with an InvalidCastException whenever the block is not an offline block, even though the block already exposes a compile interface. The signature should be computed for any block that provides one, so these blocks can take part in signature checks.

In two places the calculator reaches the compile interface by casting to IOfflineBlockBase. One reads the static section from m_PlainBlock. The other pairs compile-interface sections with block-interface sections for a given block. The comment above the second cast says plainly that other blocks throw InvalidCastException. The type of m_PlainBlock and of the block parameter probably already declares CompileInterface. The cast only narrows which objects are accepted and adds nothing the code needs. A block that implements the interface but not IOfflineBlockBase is rejected for no real reason.

I will drop both casts and read CompileInterface through the declared type. That avoids adding a type check or a fallback path, which would keep the restriction in another form. The rest of each method stays as it is. The comment about casts and InvalidCastException will then be out of date, so I should look at rewording it. A test should feed in a block that is not an IOfflineBlockBase and check two things: the static section is read, and the sections are paired without an exception. Offline blocks should still give the same signature as before.